The projectile action animation has no tests pinning down what it does in a real battle. When a card's Animation param plays a sequence that spawns a projectile, we need to know that it leaves the caster's right hand, reaches the target at hand height in distance divided by speed, and ends the action's animation on hit. After its wait, the projectile should remove itself. Which targets it receives should follow the card's area, and the curve variant should fly a predictable arc. Without coverage, changes to the projectile code or the battle flow can silently break any of this.

Today the battle graphics tests cover things like the battle end flow, but nothing drives a card whose Animation param runs a sequence with C4_SpawnEffectProjectile. So I am adding two Fact tests. They depend on a shared scene helper that registers an action-animation prefab built on CB_AA_Simple, and a sequence prefab that spawns a straight projectile at 10 units a second. The tests reach the prefabs through CAssetLoader, and a YAML snippet gives the card param, so the card data itself stays untouched.

The setup has three parts. First I start "Battle_c00", run 60 frames and load the assets. Then I find the caster by its unit id "_Unit_c0004" and walk its rig down Group, Main, DeformationSystem, Root_M and Wrist_R to the right-hand bone. I set that bone's local position to (0, 1, 0), so the hand sits one unit above Root_M and the expected start point is well defined. The action node comes from CB_ActionNode.Build, with its param's Animation object swapped in and m_actionPosition set to the target. I start DoAnimation directly through CB_Coroutine, passing the current turn data. That way I test the animation path itself and don't depend on the whole turn pipeline choosing this card.

The first test uses the Wand card against one enemy. It sets the projectile's selfDestroyWaitTimeAfterHit to 1 so the removal can be observed, and finds the spawned "Spawned - _seq_projectile(Clone)" object. It then checks through reflection that allTargetGOs holds exactly the target's view object. Next it steps until the projectile reaches the end point, the target's position lifted to the hand's y. The elapsed time must fall between distance/10 and one frame more. Two frames after the hit the animation object must be gone. After 60 more frames, one second at the stepping rate the tests appear to assume, the projectile must be gone too. The test also asserts no engine exceptions.

The second test covers how the card's area shapes the targets, and here the edge cases matter. The Book card is a circle and should hand the projectile every enemy. The Wand card is single-target, so the array keeps the length of the target list but only the first slot is filled and the rest is null. I assert that exact shape rather than a trimmed one. The Bow card is a line, which the projectile code doesn't handle: allTargetGOs stays null and exactly one NotImplementedException is recorded. I pin that down as the current behaviour instead of hiding it. Each projectile is isolated by excluding the ones already collected.

For the curve, I swap projectileToSpawn for a C4_CurveShootMovementProjectile at speed 10. I rebuild the expected Bezier: the peak is the midpoint raised by tan(52°) times the distance, the start handle points toward it with length min(3, height), and the end handle with length min(1, height). I step a frame count derived from the flight time and compare the position with C4SplineUtility.EvaluateSingleSpline at the matching parameter, within 1e-3. I also require the projectile to be more than one unit above the start, so a flat path can't pass by accident. That parameter mapping is my reading of how the curve advances, so it still needs a check against the projectile's Update.

The tests also need System.Linq for the unit queries, plus the Child and Private helpers, which I expect the test class already provides.